In the routes window, each locked tier draws a cover over its route buttons. The test command layer ignores these covers. "click" on a covered route button still runs the purchase, and the screen dump lists that button as if it were tappable. A player could not tap such a button, so tests that rely on these commands pass when they should not. The harness should treat a button under a raycast-blocking cover as unavailable. A click on it should fail with a clear reason, and the dump should show it as locked.

Today the lookup by name finds the first Selectable with that name. It reports an error only when no such control is on screen or when it is not interactable. The screen dump marks a button "(locked)" from `interactable` alone. Nothing asks whether another element is drawn on top and would take the tap. The routes scene builds covers for the locked tiers, and a covered button still answers to `click` and shows as open in the dump.

I plan to add a `Covered` check. It walks from the control up through each parent. At each level it looks at the later siblings, because those draw on top. If any later sibling has an active `CanvasGroup` with `blocksRaycasts` set, the control counts as covered. I could do real raycasting through the EventSystem, but that needs layout and screen positions, which this harness probably does not set up. The sibling-order rule is cheap and needs no geometry. The lookup gets a new failure message, "<name> is covered". The dump reuses the same check, so covered buttons show "(locked)".

This only works if the scene puts route buttons under their tier containers. The tier containers have to be created before the buttons and parented to the canvas. Tier 1 (routes 0–2) stays on the canvas, and tiers 2–4 hang under `tier2Buttons` through `tier4Buttons`. I still need to check where the tier covers themselves sit, and that they carry a CanvasGroup and come after the buttons in sibling order. One edge case: any unrelated later sibling with a blocking CanvasGroup, such as a full-screen panel, will also mark a control as covered. That is probably fine. The existing purchase test then needs its tier raised to 2 so BuyFranceRussia is uncovered. The tier test should show that BuyIsraelChina reports "is covered" while BuyIsraelRussia still opens ConfirmBuyPanel.